The table-building routines in VelvoRia.SQLOrathor.Tablas fail to build: they type the value of objBBDD.SQL as SQLGenerico, imported from Zalvovex.BasesDatos.gestorTablas, and that no longer matches what BBDD.SQL returns. The SQL helper in these routines should have the right type again so the project compiles.

Each Construir, Construir1 and Construir2 method here declares a local of type SQLGenerico and assigns objBBDD.SQL to it. That type comes from the Zalvovex.BasesDatos.gestorTablas import. Other builders in the same namespace also break on this property: some type it as ZalvovexBBDD.SQLLenguaje, some as BasesDatos.BaseDatosCons, and the view builders in VelvoRia.SQLOrathor.Vistas even treat it as a string. Since BBDD.SQL is now typed as Zalvovex.BasesDatos.SQL, the clean fix is to declare the locals with that type. Adding a conversion or a cast is the other option, but it would only hide the mismatch. With Zalvovex.BasesDatos already imported, the bare name SQL resolves, and the gestorTablas import can go.

Naming the local SQL with the type SQL is allowed in C#, because of the "Color Color" rule, so the later member calls on SQL should still compile. I still need to check that every member these methods call exists on the new type. Sibling table and view builders need the same retyping, and so do the BC3 logic that stores objTransaccion.SQL in a string and the stale using directives in the budget report service. The test that settles this is a clean build, plus building the tables on a test database.